The board test already checks that entering a sampling interval updates the DAQ settings and the read-delay preset. It does not check the graph refresh interval. Typing a value into the refresh box and validating it should change how often the graph redraws, and a test should prove it.

The test drives the form through reflection. It sets Sampling_Interval_Box, then asserts the text is "500", Settings.DAQ.SampleInterval is 500 and Read_Data_Delay_Clock_Preset is 250. Nothing touches Refresh_textBox, so a break between that box and Graph_Refresh_Timer would go unnoticed. I want that path covered at the point where the sampling settings have just been confirmed, before the ASCII frame trace starts. The refresh value could then affect how the trace behaves.

I'll set Refresh_textBox.Text to "500" and raise the validation handler through UI.Raise, the same way the other events in the test are raised. The handler name ends in "_1", which is unclear, so I'll use it exactly as it stands. Setting the timer directly would skip the parsing I want to test, so I won't. The assertion should read Graph_Refresh_Timer.Interval and expect 500. That confirms the text is parsed and applied in milliseconds, with no scaling. Only the test changes. Bad or empty input is left for separate cases.